Typing in the line-detail row under the comparison only works for the first keystroke. After a character is written back to the right document, or after the delayed comparison refresh, the detail row gets reset, so later keystrokes do not continue where I was typing. Typing "s" then "t" at the end of "drei" should produce "dreist" in the document.

Today each pane's Caret.PositionChanged handler sets focused to that pane and calls ShowDetail for the caret's line. When the detail panel writes text back, it calls pane.Document.Replace on the detailRow line, which can move that pane's caret and fire the handler. The refresh moves carets too, because it calls SetProjection and then assigns CaretOffset in both panes. So a caret change that I make myself re-runs ShowDetail, probably rebuilding the detail rows and losing the user's caret there, and during refresh it can do so before the two panes are back in step. Detaching and reattaching the handlers would be messier because they are lambdas. I plan to add a keepDetail flag, set around the Replace and around the projection loop in the refresh, so the handler returns early while it is set. The refresh already ends with ShowDetail(focused.TextArea.Caret.Line), so the detail still updates once the panes agree.

The test keeps the existing pane edit check, then puts the pane caret at the end and places the detail caret at column 4 on the right side. It types "s", lets the refresh run, and types "t", expecting "eins\nZWEI\ndreist".